When a bulk consume import into the data exchange broker stops partway, the rows that were already applied stay in the tag database, but the application does not register the change. Nothing is marked as modified, and the tag pickers keep showing the old state. The user then sees new or updated tags in the grid that the rest of the UI ignores, and may never be prompted to save them. Any run that actually changed something, even one that aborts on a later row, should mark the project as changed and refresh the pickers.

The apply-consume routine walks the selected plan items and applies each one. It builds up processedItems as rows succeed. Several failure points sit inside that loop: the import error, a type error, a field error, a create error, the branch that reports an error tied to planItem.LocalTagName, a settings error and a remote error. Each one sets the error message, refreshes the grid, highlights the processed rows with SelectGridItems, stores a summary through StoreSummaryForMode and returns. Only the fall-through path at the end calls TagManager.SetChanged() and RefreshPickers(), and the comment there says outright that an early return skips both. Earlier rows are never rolled back, so an aborted run leaves real modifications that the rest of the application does not know about.

The fix is to run the same two calls on every early return, but only when something was actually applied. I'll pull this into a small helper that takes processedItems, returns at once if the list is empty, and otherwise calls SetChanged and RefreshPickers. Putting that call next to each existing SelectGridItems call keeps the failure paths consistent. Alternatives are a try/finally, or rewriting the loop to break and fall through to the end. Both would also run the full success summary or mix it up with the error summary, and the end path's summary is meant only for full success. Keeping explicit returns and adding one call to each is the smallest change and leaves the error summaries as they are. The helper goes before StoreSummaryForMode so the pickers are already refreshed when the message appears.

The empty check matters. If the very first row fails, nothing was applied, and marking the project dirty would be wrong. Whether processedItems ever holds the failing row itself depends on where each branch adds to it. I should check that rows are added only after they succeed, otherwise the guard could mark changes for a row that never landed. The normal end path keeps its own SetChanged and RefreshPickers calls. I'll update its comment to say that early returns now mark earlier changes themselves but still skip the full summary.

I also need to make sure no other return inside the loop is missed. The seven error branches I know of should all get the call. I should also confirm that RefreshPickers is safe to call while the grid is in an error state, which it probably is, since the success path calls it just after the same selection step and SetChanged.

Tests should cover three cases. First, a run where the second row fails, which should leave the project marked as changed and the pickers showing the first row's tag. Second, a run where the first row fails, which should not mark anything as changed. Third, a fully successful run, which should behave as before and report the created and updated counts in the summary.